The cheat dialog still accepts addhint<N>, which hands out any number of free hints. Hints are part of the game's economy and should only come from normal play, so the cheat dialog should keep only its progress and test-flag switches. An addhint code should be refused as an unknown cheat code, like any other unrecognised code.

GameCheat.ExecuteCheatCode lowercases and trims the code, then checks it against a chain of branches. One branch matches codes that start with "addhint" and whose remaining text parses to a positive int; it calls HintMgr.IncreaseHint(n) and reports "Added N hints". The plain "addhint" with no number already fails the parse and falls through. I could gate this branch behind a debug switch, but the other codes only move progress or flip Player's test flags. Granting hints does not fit with them, so I am dropping the branch outright. Any addhint code then reaches the same unknown-code result that "nolevel" gets today. The header comment that lists the codes has to lose addhint<N> as well.

In the settings test I replace addhint4 with addhint99 to show that any number is now rejected with "Unknown cheat code: addhint99", and I rename the test so its name no longer mentions hints. With no hints added, the count after the win should read 3 instead of 7, which is the 4 that addhint4 used to add. The progress assertions and the saved Level of 6 stay as they are. I still need to check whether other tests or tools call addhint, and change them to start from the default hint count.